When the MAC address lookup for an IP fails, it currently returns "00:00:00:00:00:00", which looks like a real address. It should return an empty string, the same as on other errors, so callers can tell a failed lookup from a result. The ping helper should also release its resources once done.

Right now GetMACAdress calls SendARP and discards its result code, then formats the six-byte buffer as colon-separated hex. When the neighbour cannot be resolved, the buffer stays all zero, and the caller gets "00:00:00:00:00:00". That value is hard to tell apart from a MAC and could end up passed to something like the magic-packet sender. The error path in the method already returns an empty string, so the clean fix is to check SendARP's return value and return string.Empty when it is non-zero. I'd rather not inspect the buffer for all zeros, because the result code is the real signal. I also won't throw, since callers probably expect a string and not an exception.

While I'm in this file, the Ping in the availability check is never disposed, so I'll make it a using declaration. The test that expects zeros for the unresolved neighbour must now expect an empty string. The resolved case should still return the uppercase colon-separated MAC.